The field that holds the risk-control parameter dialog is named `stloss`. That name reads like a stop-loss value, not a form, so it misleads anyone reading the code. Give it a name that says it is the parameter dialog. Behaviour stays exactly the same.

Inside the class that owns `adapter`, the private `KnRiskControlParam` field is named `stloss`. It is only used in the handler that builds a fresh dialog on every request, applies the current style with `SetFromStyle(style)`, and opens it with `ShowDialog()`. The name suggests a stop-loss number, so readers may take it for domain data rather than a window. I am renaming it to `paramForm`, which matches what it holds, the parameter form instance.

The other option is to drop the field and use a local variable, since a new dialog is created each time anyway. That would change the class's state, though, and other members might rely on the field later, so I am keeping it a field and only renaming it. It is private, so no outside caller is affected. I still need to search the rest of the class for any remaining `stloss` references. There is no behaviour change to test beyond the build compiling and the dialog still opening with the latest style.